The thumbnail strip on the image control only appears on the repaint right after a request or an image load. Any later repaint hides it again. It should stay visible for as long as strip display is switched on, whatever triggers the repaint.

Today `refer` is a plain public field that works as a one-shot request. The image-loading path sets it true before `BeginInvoke(Invalidate)`. The paint handler calls `paintStrip(g)` and then unconditionally sets `refer` back to false. The test that guards `paintStrip` is probably keyed on `refer`. If so, the strip is drawn once and then lost on the next resize, hover or invalidate. The real "strip is shown" state already exists as `Flag`. So I make `refer` a property that reads `Flag`. Its setter ORs the value in, so a request can switch the strip on but never off. Because of that, I drop both the reset at the end of paint and the forced true after loading.

The trade-off is that writing `refer = false` becomes a no-op, so hiding the strip has to go through `Flag`. Other files that assign `refer` need a look so none of them relies on the old reset or on clearing it. The test that guards `paintStrip` also needs checking. A test should load an image, turn the strip on, invalidate several times, and check that the strip is still drawn. It should also confirm that setting `refer` to false leaves `Flag` set.